In the item selection popup, a player who already owns a shop item cannot toggle it on when their money is below its price, because the check treats it as a purchase. Owned items should toggle freely. Separately, the stage count text should be made visible whenever a stage is set up.

When a skill slot is toggled, the code flips skill[selectedIndex] and, if it becomes active, compares buyMoney[selectedIndex] against totalMoney. If the price exceeds what the player has, it goes into the insufficient-funds branch, which probably shows a message through GameSceneManager and undoes the toggle. That check ignores whether the player already holds the item: dataManager.GetAccountData.itemData.shopItem[selectedIndex].Value is nonzero for owned stock. I only need to gate the money comparison on that owned count being zero, rather than reworking how totalMoney or buyMoney are tallied. The money total elsewhere may still add buyMoney for owned items, so that needs a look.

Separately, in the stage setup path countText gets its text but may have been hidden earlier, so I also activate its gameObject there. A test should show that an owned item with a price above totalMoney activates without the warning, while an unowned, unaffordable one still triggers it.